When the text in an autocomplete-enabled text box is cleared while the box does not have focus, for example when it is set from code, the autocomplete popup stays on screen. It should close whenever the text becomes empty, whether or not the box is focused.

In OnTextChanged, one early-return guard checks bAutocompletamento, Focused, that the parent FRM__CHIL and its oApp exist, and that styleVisAutocomplete is not 0. Only after that does it hide frm.frmAuto when the trimmed text is empty. Because Focused is part of that first guard, a text change on an unfocused box returns before reaching the hide. Clearing the box from code, or after focus has moved on, therefore leaves a stale popup on screen.

I'm moving the Focused check so it comes after the empty-text branch. Hiding now happens regardless of focus, but showing the popup still requires focus, so programmatic text changes on an unfocused box still never open it. The other guards stay first because the hide needs frm. Calling Hide on an already-hidden form is probably harmless, though that is worth a check. A test should set Text to an empty or whitespace-only value on an unfocused box with the popup open and expect it hidden. It should also set non-empty text while unfocused and expect no popup.